The local grid variable in the cell template of a control in DalviTec.Controls is misspelled as "gridtText". The typo makes the code harder to read and search. It should be renamed to a correctly spelled name, with no change in behaviour.

The cell template builds a Grid with two star-sized columns. One column holds lblText and the other holds imgRead, whose visibility is bound to "Visible". That grid is then returned as the View of a ViewCell. The only problem is the name of the local variable, "gridtText", which has a stray "t". It reads as a typo and breaks searches for "gridText". I am renaming it to gridText. I am not choosing a more descriptive name, because the intent here is a minimal typo fix.

The variable is declared inside the template lambda, so every use sits in this one block: the declaration, the two Children.Add calls and the ViewCell's View assignment. All of them must change together, or the code will not compile. Nothing outside the block should depend on a local, and no layout or binding changes. A successful build is enough to confirm the fix; there is no new behaviour for a test to pin down.